When compressing to JPEG under a byte limit, the quality search can end on two consecutive tries that are both too big and hand back an oversized image, even though a lower quality already fitted. It should always return the highest quality that fits the limit.

The quality search in the resize-and-compress path halves the gap between bestSizedImage.Quality and startImage.Quality. It stops once they differ by at most one step, and the Size check plays no part in that. Suppose the limit sits exactly at the size of some quality, such as 96. The search can then fit at that quality, go on to try 98 and 97, and find both too large. It stops there, and neither image it holds fits. The fitting quality is probably what s records, but that encode has already been replaced, so the caller gets an image over targetSizeBytes.

I could add a fix-up encode after the loop. Instead I will extend the loop condition, so the existing body re-encodes s. The loop keeps running while both held images exceed the limit and s is above zero. If nothing ever fitted, s stays at zero, and that guard stops the loop from spinning forever. The comment needs updating to say this. A test should use noisy 32×32 input with the limit set to the quality-96 size, and assert that the result has Quality 96 and a Size equal to the limit.